Menu type checks across the quick-menu and touch-screen code compare MenuItemTypeId against bare numbers 1, 2 and 3. A reader cannot tell which number means Masters, Transactions or Reports. Each check should name the menu type it means, with behaviour unchanged.

Here, the rows built from _menuItemList get their "MenuType" label from literal comparisons: 1 becomes "Masters", 2 "Transactions", 3 "Reports". Any other value leaves the column unset. The same magic numbers recur in the quick-menu section builder, the caption colouring, TouchHelper's report and transaction lists, and the voucher and lookup filters. Nothing is wrong with the behaviour. The problem is that the meaning lives only in comments and in the label strings. I'll compare against the named members of the MenuItemTypeId enum in CalroVio.Enums, cast to int, because the property stays an int. Changing the property's type would ripple into data binding and database mapping.

Every file that uses the enum needs that namespace imported, and this one probably does too. The integer values of Masters, Transactions and Reports must stay 1, 2 and 3, or all the mappings shift silently. A test should check that 1, 2 and 3 still produce the same three labels and that other values stay unlabelled.